The datalogger has no test that records through the program's own adapters from a connected simulated drive. The existing datalogger tests keep their recording loop and value reading to themselves. A new adapter test needs the same recording behaviour, and it should not have to copy the fragile timer and message-queue handling.

Right now the datalogger test sets up a variable trigger and then records inline within the same method. The recording logic is what matters here. It makes the calling thread's message queue before starting the data set, because under Mono a timer on a thread without a queue never ticks. It then handles messages until the data set reports its samples drawn or the measurement ends, and stops the datalogger. The helper `Values`, which reads a channel's curve points as ints, is private.

I'll move the recording part into an internal static `Record(OnlineDataSet, int samples)` that the original test calls after its trigger setup. I'll also make `Values` internal, so the new adapter test in the same assembly can call both. I considered a shared base class, but that would couple unrelated fixtures, and a static helper is enough. The trigger setup stays where it is, because the adapter test doesn't use a trigger. What the adapter test has to pin down is that each channel holds the samples actually read from the device, meaning the values just written, not the project's defaults.